The box drop logic is hard to read. It is full of explicit `(bool)` casts on Unity objects, and its locals have names like `a`, `o`, `i`, `I`, `otgo` and `foRGO` that say nothing about their role. This is the code that decides what a destroyed box leaves behind: a random pick from a table, coins and mines. Anyone tuning that logic has to decode it first. I want it rewritten so the intent is obvious at a glance, with exactly the same gameplay behaviour: the same drops, the same odds and the same side effects.

Today the shuffle routine near the top and OnDestroy both test Unity objects with explicit casts, such as `(bool)content`, `(bool)OBJ`, `(bool)a.RND[I]` and `(bool)otgo`. A cast to bool on a UnityEngine.Object and a bare `if (x)` both go through Unity's implicit bool conversion, so the casts add noise without changing anything. Dropping them keeps the destroyed-object semantics, so a destroyed but non-null reference still counts as false.

The bigger problem is naming in OnDestroy. `a` is the rnd_obj component on content and `o` is the prefab that will drop. `i` is the lowest table index allowed and `I` is the chosen index. Having both `i` and `I` in the same few lines is easy to misread. `otgo` and `foRGO` are the obj and Fobj components on the spawned instance. I plan to rename them to `R`, `drop`, `first`, `pick`, `O` and `F`. `O` differs from the field `OBJ` only by length, but it reads as "the obj of the spawned thing" next to `F`. The names don't collide, because `OBJ` stays the field and `GO` stays the instantiated object.

I considered a larger restructure, such as flattening the nested ifs into early returns or pulling the drop selection into a helper. I'm holding off. OnDestroy has a trailing block that spawns the box_pieces effect whenever OBJ is alive and `OBJ.life < 1`, independent of content. An early return on a missing content would skip that effect. Keeping the nesting exactly as it is avoids that trap, and the change stays a pure readability pass.

Some edge cases need to stay intact. The selection range is `Random.Range(first, R.RND.Count)` with an int exclusive upper bound. `first` becomes 1 only when `G.GAME.level.heroO.life < 2` and the table has more than one entry. A null entry in the table still leaves `drop` null, so nothing spawns. When content has no rnd_obj, `drop` stays equal to content. The mine path still checks the prefab's name against "mine" before instantiating, and the Fobj path checks the instance's name. That means a mine dropped as an Fobj still gets `phaseL = 1` only if the spawned object's name matches. Instantiate normally appends "(Clone)", so that check may never hit. It deserves a look, but it is not something to change here. Coins still copy `OBJ.Vstart` and set `ignoreVstart`, and that same name question applies to the "coin" check.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the fields `content`, `OBJ` and `childs` keep their names. The external calls keep the same arguments: grid_add_obj, grid_add_Fobj, add_EV_phase_obj_from_box, add_EV and add_effect.

A test should fix the observable behaviour rather than the code shape. Destroying a box with life below 1 and a plain content should spawn that content at the box's position, parented to the level and registered in the grid. With a random table and a hero at life 1, index 0 should never be chosen when the table has more than one entry. With a single-entry table, that entry should still drop. The box_pieces effect should fire even when content is null.